The initial schema migration cannot build a usable database. Several Active flags and the product audit's AllowReviews are declared as booleans but given a smalldatetime store type, and one Active column is even a string. Two JSON payload columns are fixed-length with a length of zero. The SKU audit table puts a unique index on Sku, so a second audit row for the same SKU is rejected, which defeats the point of an audit trail. I want the migration to create valid column types and let any number of audit rows share a Sku.

Today the Up method declares several columns in ways SQL Server will not accept or that make no sense. Active in a number of table definitions, and AllowReviews in the product audit table, are c.Boolean with storeType "smalldatetime". That asks for a date column where the model wants a bit. One table, the one carrying Content, Content2 and Content3, goes further and declares Active as c.String with the same smalldatetime store type. JsonMetadata and JsonParameters are required strings with maxLength 0 and fixedLength true, which would mean a zero-width nchar. None of these declarations describe what the columns are meant to hold.

The fix for the flags is to drop the store type and make each one a plain nullable c.Boolean, so it maps to a nullable bit like the other flags, and to turn the string Active into a Boolean as well. Every other table already declares Deactivate as c.Boolean(nullable: false) with no store type, so that is the pattern to follow. I keep Active nullable rather than copying Deactivate's nullable: false, because the migration already has Active as nullable. For the JSON columns I remove both maxLength and fixedLength so they become unbounded nvarchar. That suits serialized payloads of arbitrary size and stays required.

The SKU audit table is the bigger problem. Its only index is on Sku and it is unique, and the comment above the table states the consequence: a second row with the same Sku fails with a duplicate-key error. An audit table records one row per change, so many rows per Sku is the normal case. I keep the index for lookups by Sku but make it non-unique. I also drop fixedLength on Sku, so it becomes nvarchar(1000) instead of nchar(1000). A fixed nchar(1000) always pads to the full width, which is wasteful in an index key and probably runs past SQL Server's index key size limit on every row. With variable length only the actual value counts. ManufacturerPartNumber and Upc stay fixed-length because they are not indexed and I am not widening the scope.

The comments need to match. The note above DbProductSkuAudit should say the Sku index is not unique and that many audit rows may share a Sku. The note in Down should no longer call it the only unique index on any audit table, only the only index on DbProductSkuAudit. The DropIndex call itself stays as it is, since dropping a non-unique index takes the same arguments.

Outside this migration, I still need to check that the entity configuration or attributes for these types agree, such as any unique index attribute on the SKU audit's Sku or a column type override on Active. Otherwise the stored model and the code model will disagree and the next scaffolded migration will try to undo this. I am not changing any other column, including ProductSkuId, TaxExempt or IsTaxInclusive, which the comment already describes.

A test should run the migration against an empty SQL Server database and read back the column metadata. The Active and AllowReviews columns should be nullable bit, the JSON columns nvarchar(max) and not null, and Sku nvarchar(1000) with a non-unique index. It should insert two DbProductSkuAudit rows with the same Sku and confirm both are stored. It should also run Down and confirm it completes cleanly.